The __Global partial class fails to build as one type because several files each declare the same shared fields: pg, common strings like FB_CANCEL and FB_EDIT, and graph and date strings. Each member should be declared only once, so the class compiles and every value has a single source.

Right now this file re-declares pg along with FB_CANCEL, FB_CHANGE_HEADER, FB_DATE, FB_EDIT, FB_EDIT_TEMPLATE and FB_GRAPH_NO_DATA. Other files contributing to __Global also declare pg and strings such as FB_CANCEL and FB_EDIT. Some of those files declare __Global without the partial modifier. Once every piece is partial and they merge into one type, each duplicate field is a compile error. I'll keep each shared member in one file and drop the copies here. pg stays where it has its doc comment. MIN_GRAPH_HEIGHT stays in this file, and the other copy of it goes. The fix is to remove declarations rather than rename fields, because every page reads the same global by name, and renaming would split one value into several.

Before I delete anything, I need to confirm that each dropped name, especially FB_CHANGE_HEADER, FB_DATE, FB_EDIT_TEMPLATE and FB_GRAPH_NO_DATA, still has exactly one declaration somewhere in the project. Otherwise the code that uses them stops compiling. The unshown files probably need the same cleanup. A full build is the main test: it should pass with no duplicate-member errors. A check should also show that the localized strings and pg still get filled in and used as before.